The util10 folder paths are built from the root of the drive that holds the Windows system folder, not from %SystemDrive%. This makes the location impossible to redirect. The tests need to point each run at a temporary drive folder, so these paths should follow the SystemDrive environment variable.

Right now both path properties take Environment.SpecialFolder.System and pass it through Directory.GetDirectoryRoot to get something like "C:\". They then combine util10, and for the work folder AppInitialBase.AppAbbreviation as well. That value depends on where the system folder sits, so nothing outside the process can move it. The test helper starts the programs under Mono with SystemDrive set to a fresh temporary directory, and it expects util10 to end up under that directory. So I'll read SystemDrive and append Path.DirectorySeparatorChar. On Windows that turns "C:" into the same "C:\" as before. With a temp path it gives a directory that ends in a separator, which Path.Combine accepts.

The same expression also appears in the [SystemDrive] string replacement, in the other path class, and in osupmysf, so all of those should switch together. Otherwise the pieces would disagree about where util10 is. If SystemDrive is unset, the result is just a bare separator. I probably won't guard against that. The tests should check that the files the helper writes, including its log under util10/osupgrd/def, land inside the given drive folder.